The egg-hatching code in HeroEnemyEgg and the re-egg code in EggBat both keep the spawned object in a variable named `obj`, which hides whether it is a bat or an egg. The hp-scaling lines are hard to read without that context. Rename the local so the two spawn paths say what they create, with no change in behaviour.

In HeroEnemyEgg, when the egg's position is inside the box of x between -3.5 and 3.5 and y between -2.5 and 5, it spawns an "EggBat" impact. It parents it to the egg's parent, sets the bat's Enemy hp to the egg's hp divided by 20, and increments countSpawn. The spawned transform is held in `obj`, so the hp line reads as "obj gets a twentieth", which is vague next to the comment about bats. EggBat does the reverse: it spawns a "HeroEnemyEgg" with ten times the bat's hp and maxSpawn 1, and it also calls the result `obj`.

I'm renaming the local to `bat` here and to `egg` in EggBat, so each spawn names its product. This is purely a naming change. The spawn key, the parenting, the hp division by 20, the countSpawn increment and the maxSpawn check are all untouched. Nothing new needs testing, though a quick play check that the bat and egg hp values are unchanged is a reasonable sanity check.